Paths misbehave in three situations. A path that may not wall, started outside the grid, leaves its no-wall marker at the unclamped spot. A path that ignores collisions does not report the teleport when it jumps onto a goal cell. Moving out of a heavy cell charges the plain distance against the budget instead of the cell's weight. All three should be fixed and covered by a test.

In the constructor, the NavGridNoWallObject is built from startPos before setPosition runs. Inside setPosition, the no-wall object is moved to pos_ before pos_ is clamped by clampPosInside. A path created or moved off the grid therefore leaves its marker outside. I want to create the object after setPosition, from pos_, and update it only after the clamp. When an ignore-collisions path jumps to its goal cell, only the member teleported_ is set, so the caller's ref teleported stays false; I will set both. In the weighted move loop, currDist drops by distToGoal, the geometric distance, and minDist does too. Spending then ignores cell weight. The budget should drop by dist, which is probably the weighted cost, and minDist should keep using distToGoal.

The test checks three things. A no-wall path started at (50,50) and then set to (-50,50) must still be on a grid cell. A free path must return false from move(3) and true from move(1), so it finishes only at its last goal. In a one-row grid with a weight-3 area, moving 1.9 from x=2 must stop with x between 1 and 1.1.